In the Open Ports, Connections and Firewall rules lists, the wide text columns open too narrow. Process names, paths, host names, owners, rule names, definitions, profiles and programs are cut off, so users have to drag column edges every time to read them. The useful columns should open at a readable width, while short columns such as the rule number stay narrow.

Today each of these lists comes from MakeList with only a view name and the column captions. Every column gets whatever width that helper gives by default, and nothing adjusts it afterward. That suits short fields like Protocol, Port or State. It does not suit long strings: a full executable Path, a remote Host name, the rule Name and Definition, or the Program path. I could teach MakeList to size columns itself, for example by autosizing to content. But that helper is shared, the lists refill as data changes, and autosizing would make widths jump or grow huge on one long path. Setting fixed widths right after each view is built is simpler and predictable, and it touches no other list.

The widths go by column index, so they must match the caption order passed to MakeList. For ports, index 2 is Process and 3 is Path. For connections, 2 is Host, 3 is Owner and 7 is Process. For rules, 1 is "#", which gets narrower, and 2, 3, 5 and 6 are Name, Definition, Profiles and Program. If MakeList restores saved widths keyed by the view names ("ports", "conns", "rules"), that needs a look, to decide whether these values should act only as defaults. A test should check that each column at these indexes has its intended caption and width after construction. That way a later reorder of captions can't quietly put a width on the wrong column.